The flatbuffer accessor properties for int and bool fields carry redundant casts on their default values, such as `(int)0` and `(bool)false`. This adds noise to hand-maintained serialization code and may draw analyzer warnings. Please clean up the defaults across these accessors without changing what any field reads.

Every table accessor here follows the same pattern: it looks up the vtable offset, reads the value if the offset is non-zero, and otherwise returns a default. For int and bool fields that default is written as `(int)0` or `(bool)false`. Those casts do nothing, because the literal already has the property's type. NumGrantFailures in this file is one of them. Other examples are HandleCounter, Hp, StackCount, ForceCannotDrop, IsRemoved, ChunkLocalIdentifier, ChanceModifier and the Data(j) vector element getter. I'm dropping only those casts, so the behaviour stays the same and an absent field still reads as 0 or false, which matches the doc comments.

I'm keeping the `(byte)0` and `(short)0` casts on PickupPriority and SetId. There the literal is an int constant, the cast states the intent, and removing it wouldn't buy anything. Because the compiled result is identical, existing round-trip tests should cover this. A useful pin is a test that a table built without the field still reads 0 or false.